On the character select screen, the row of character buttons is off-centre whenever a level has an even number of characters. For example, with two characters the row starts at 0 rather than sitting around the middle. The buttons should be centred for any count, odd or even, so the layout looks right on every level.

The start position comes from -250 times ((currentChars.Count - 1) / 2). Both operands are ints, so the division truncates before the multiply. With three characters that gives 1 and a start of -250, which produces -250, 0 and 250. With two characters it gives 0, so the row starts at 0 and everything shifts right by half a slot. A level with four characters would have the same problem. I could special-case even counts, but the simpler cause is the integer division. Dividing by 2f keeps the half step: two characters start at -125 and give -125 and 125, and odd counts come out exactly as before.

Later buttons are probably placed by stepping 250 from charStart. A test should check button x positions for two, three and four characters.